Creating a user's personal tag fails because the code dispatches a tag-creation action under an enum name, AttachNewTag, that does not match the actual action type. The file also carries using directives for namespaces that no longer resolve. The tag should be created through the correct action, and the file should compile cleanly.

This code builds a general tag with parent_id -1 and type GeneralTag. It runs it through Backend.Instance.RunAction using VdcActionType.AttachNewTag and the caller's SessionId. Only on success does it go on to assign a role by a fixed Guid. The other command files I'm fixing show the same pattern: action, query and message enum names that don't match the real enums (MigrateVM vs InternalMigrateVm, ReconstructMaster vs ReconstructMasterDomain). So I'm changing AttachNewTag to AddTag. That is the action that creates a tag, whereas attaching would need an existing tag and target. I'm keeping the parameters and the success branch as they are.

The usings VdcBLL.Linq and VdcDAL.Base probably refer to namespaces that don't exist, so I'm dropping them rather than adding stubs. I still need to confirm that nothing else in the file depends on them. A test should check that the AddTag action type is dispatched and that the role assignment runs only when Result.Succeeded is true.